Several card and relic classes still use numbered local names such as cardState2, item2 or enumerator2. These names hide what each variable holds, which makes the logic harder to review. The variables should get descriptive names, and behavior must stay exactly as it is.

In RelicEffectCopyCardOnCardPlay, the branch for a copy whose upgrade carries ephemeral runs when the hand is full. It shows the HandFull error, then adds a copy straight to the discard pile with AddNewCardCopy. If that copy is not null, it purges the copy. The local is called cardState2, which says nothing about its role. I am renaming it to discardPileCopy so the purge clearly targets the copy placed in the discard pile. The arguments, the null check and the yield on PurgeCard stay the same. The sibling branches are untouched.

This belongs to a wider rename pass, so I am doing the same in the other classes. Loop variables in separate foreach scopes can reuse one name, for example cardState in CardEffectSpawnUnitFromDeck. Where a name would collide, it gets a role-based one instead, such as unitInRoom or cardInstance. There is no behavior to test. Compiling and the existing tests should be enough, and I should check that each new name shadows nothing in its enclosing scope.